Dashboards and reports need dates and durations as text, but the date extensions only cover full report dates and MySQL strings. Wanted: a day-and-month date, a report duration that shows hours past a full day as hours (26:05:03), and a compact hours:minutes duration for per-vehicle idle and movement times.

The DateTimeExtentions class only formats DateTime values today, for example ToShortReportString ("dd.MM HH:mm") and ToMySqlDateTimeString. Nothing formats a TimeSpan. The new vehicles-in-work dashboard shows each vehicle's idle and movement seconds as hours and minutes, and reports need durations that can run past a day. TimeSpan's standard "hh" format wraps at 24 and moves the excess into Days, so 26 hours would print as 02. That is why I build the string from (int)TotalHours with Minutes and Seconds instead of using span.ToString. I keep this next to the date helpers so callers such as CarInWorkDashboardDetailValue can chain straight from TimeSpan.FromSeconds.

The report form pads hours to at least two digits and includes seconds. The small form leaves hours unpadded and drops seconds. I also add a plain "dd.MM" date, probably for chart axis labels. The (int) cast truncates, so fractional hours are dropped, not rounded. Negative spans would give odd signs, and I don't guard against that. Tests should check that 26 h 5 min 3 s gives "26:05:03", that the small form gives "26:05", that 0 seconds gives "00:00:00" and "0:00", and that a date gives "dd.MM".